The write-status enums across the desktop UI services name the same outcomes differently. Fascicoli uses DuplicateAffidoId, InvalidData and StaleData. Other services use Conflict, StaleVersion, Conflitto, Inconsistent and similar. This makes the status mapping hard to read and easy to get wrong. The Fascicoli mapping should use one shared vocabulary for duplicates, bad references and concurrency conflicts, the same as the other services.

The Fascicoli result mapper switches on FascicoloWriteStatus and turns each failure case into an Italian failure message. Three of its names don't match the names the other services are moving to. DuplicateAffidoId becomes DuplicateAffido, which matches PraticaWriteStatus.DuplicateAffido. InvalidData becomes InvalidReference, which fits its message asking the user to check debitori, creditori and posizione. StaleData becomes ConcurrencyConflict, the term now used for Pratica, Utente and Anagrafica. NotFound, DuplicateNumeroArchivio and LastAffido keep their names. I'm renaming the enum members rather than adding aliases, because duplicate enum values would leave two spellings in use. Every message stays word for word the same, so users see no change.

The enum itself has to change too, along with every place it is produced in the data layer, probably the repository or write service. I still need to search for other switch or equality checks on the old names, including tests. The compiler will catch any that remain. A test should map each renamed status and check that the exact Italian message for that status comes back.